In the ground-lane branch of the alien spawn code in God, the local names tempOffset and tempRandLane make the lane slot logic hard to follow. Rename them so the code reads as spacing between lanes and the chosen lane, with spawn behaviour unchanged.

In the non-flying branch, tempOffset holds baseZOffset divided by NrOfLanes, and tempRandLane starts as a random value in Random.Range(-NrOfLanes, NrOfLanes). The comments say that value is always replaced: the loop over _landLanes takes the first free slot, marks it taken and stores its index. zOffset is then that index times the spacing. The "temp" prefix hides what each value means, and "RandLane" is misleading, since the lane that ends up used is never random by the time zOffset is computed. I am renaming them to laneSpacing and lane.

I am keeping this to a rename. I am not removing the dead random initialisation or touching the slot-reset logic, because either would be a behaviour change better made on its own. Both names are locals, so nothing outside this method has to change. A test that pins down the zOffset sequence over repeated ground spawns should pass before and after the rename.